When a projectile attack fires its waves over time, a second attack started before the first volley finishes overwrites the first volley's targets. For example, a follow-up attack that finds no targets leaves the earlier waves with nobody to hit. Each volley should keep firing at the targets it was launched with, whatever later attacks do.

Today Attack_Projectile keeps a single CurrentTargets field. Each attack clears it and refills it from inTargets. The copy already protects a volley from the caller changing its own list. It does not protect it from the next call to this same attack, which clears the shared list. The waiting loop reads CurrentTargets.Count and CurrentTargets[i] on every pass. After a later DoAttack with an empty list, the remaining waves find zero targets and launch nothing.

I'll drop the field and make a fresh local list from inTargets inside the method. The loop closes over that list, so each volley owns its targets. I could have guarded the clear or kept a list per call in a collection. A local copy is simpler and needs no cleanup. Nothing else should have read CurrentTargets, but I'll check the rest of the class for uses before removing it. The test should attack one enemy, then at once attack with an empty list, and check that the first volley still deals its damage. In the existing BattleCoreTests case that means HP dropping to 970.